The save loaders for slots 1 through 4 each deserialize the save file into a throwaway local variable and then return it on the next line. The same pattern shows up in the high-score reset. This is noise that makes these small methods harder to scan. I'd like them tidied so each one reads directly, with no change to what gets loaded, returned or displayed.

Each of loadslot2, loadslot3 and loadslot4, and the first slot's loader on "/saves1", checks File.Exists on its path. When the file is there, it reads the text, runs JsonUtility.FromJson<playerdata> into a local named data and immediately returns data. That local does nothing, so I'll return the FromJson result directly. The else branches stay untouched. The comment about JsonUtility filling only the fields it finds, so a missing field loads as 0, still applies to the returned object and stays put. I'm not merging the four near-identical loaders into one method taking a slot number, though the code invites it. That would change the public surface that callers probably use by name, and this cleanup shouldn't do that.

The same tidy applies to Loadslots.reset, which builds an int total of zero only to call ToString on it. Assigning "0" to highscore.text gives the same text. The DeleteKey("HighScore") call keeps its place after it. A test should pin down that loading each slot still returns an equivalent playerdata for an existing file. It should also check that reset still shows "0" and removes the key.